The army network helpers in TaskArmyNet still look up their "connecting" and "network busy/failed" prompt strings through the old ResStr_Index keys (ST_WAITING_CONNECTING and ST_MESSAGE_NETERROR_BUSY). The rest of the network layer, including the refit factory, technology, workshop and user network code, is moving to the newer ResTextType text keys. TaskArmyNet needs to do the same so it stays consistent. Otherwise the army requests (PVM battle, troop updates, formations, repairs, garrison operations) keep depending on the old text table and may show stale or missing prompts. Every message the player sees and every request should stay exactly as it is.

TaskArmyNet is a set of static helpers. PVM battle, troops update, save formation, repair tank, garrison, garrison queue, garrison option and garrison status set each build a NetworkRequestData. That object carries an NCD_ROOM code, SERVER_TYPE.ROOM, the caller's payload, and two strings from ResStrData.GetString: a waiting text keyed by ResStr_Index.ST_WAITING_CONNECTING and a failure text keyed by ResStr_Index.ST_MESSAGE_NETERROR_BUSY. The helper then passes it to NetworkUtil.SendData. The only thing tied to the text lookup is the key used for those two strings.

The need comes from the text system being switched across the network layer. RefitFactoryNet, TechnologyNet, WorkShopNet, TaskArmyNetControl and UserNetwork are all being moved to ResTextType.CONNECTING for the waiting prompt, and those with a failure prompt to ResTextType.CONNECT_FAIL. If TaskArmyNet kept the old ResStr_Index keys, it would be the odd one out. That would probably also hold back retiring the old index, and it could cause a compile error if the old members go away.

I'll do a direct one-for-one key swap in all eight methods: ST_WAITING_CONNECTING becomes CONNECTING, and ST_MESSAGE_NETERROR_BUSY becomes CONNECT_FAIL. That is the mapping the sibling files use. I considered pulling the two strings into a shared helper or cached fields, since every call passes the same pair. That would be a wider refactor, though, and it would make this file differ from the sibling net classes, which keep the inline calls. Keeping the change to the key argument alone leaves request codes, payload types, server type and the SendData call untouched, so behaviour only changes if the text behind the keys differs.

One thing I need to check is that the ResStrData.GetString overload taking a ResTextType exists and returns the same kind of string the NetworkRequestData constructor expects. The sibling files already rely on it, so that is probably fine. I also want to confirm that the texts behind CONNECTING and CONNECT_FAIL are meant as the waiting and failure prompts. The old failure key said "busy" and the new one says "fail", so the wording the player sees could shift slightly. That is a content question, not a code one.

Other callers across the project that still use ResStr_Index.ST_WAITING_CONNECTING or ST_MESSAGE_NETERROR_BUSY need to be found and moved the same way. Some of them use the other constructor overload, with a retry count and a single waiting string, as in TaskArmyNetControl and UserNetwork. For those, only the waiting key changes. I'll search the project for remaining references before treating the old index as unused.

For testing, the useful check is that each of the eight helpers still sends a request with its original NCD_ROOM code and ROOM server type. The waiting and failure strings should be equal to ResStrData.GetString(ResTextType.CONNECTING) and ResStrData.GetString(ResTextType.CONNECT_FAIL). A test that captures what NetworkUtil.SendData receives, or at least a manual run of a PVM battle and a garrison update, would cover it. Both strings should also be non-empty, so the wait overlay and error dialog don't come up blank.